The pipe API's response packets write CAN signal values as XML children named "GARRAVEX", and custom-group values as "GARRAVEXCustom". These values come from DBC definitions, so the name is unclear and does not match what consumers of the protocol expect. Each signal should be written as a "DBC" child and each custom-group value as a "DBCCustom" child, with the same attributes as today. The public data classes and list properties that callers fill in should also be named for DBC, so that code and wire format agree across every response packet that carries these values.

In this packet, each data entry carries a list of GARRAVEXData items and a list of group data. When it encodes, it checks whether each list has a Count above zero. For every signal it adds a child element named "GARRAVEX" with message_name, signal_name, signal_remark, value and unit attributes. For every group entry it adds a "GARRAVEXCustom" child with custom_name and value. The data class's own summary already says the signals are decoded from a GARRAVEX definition, and a sibling packet labels the same block "DBC数据". So the concept is plainly DBC, and only the identifiers and the element names are out of step.

I could change only the two element-name strings and leave the C# names alone. That would leave a GARRAVEXData type feeding a "DBC" element, which is confusing. The same pattern is repeated in several response packets, each with its own nested class and list property, so I will rename the nested class to DBCData and the list to ListDbcData everywhere, along with the summaries and comments that mention the old name. I am keeping each packet's nested class rather than merging them into a shared type. That is a larger refactor than this rename needs.

The behaviour around the rename should not change. Empty lists still produce no children because of the Count check. The lists start empty, and a list set to null would still make Encode throw. Signal children are still written before custom-group children, and attribute names and values pass through unchanged. Any code that fills ListGarravexData will stop compiling and has to move to the new property. Anything that parses these replies by element name has to look for "DBC" and "DBCCustom" instead, and I still need to find those readers. Other packets that are not yet updated probably need the same treatment so the output stays uniform.

A test should encode a packet whose data entry holds two signals and one group value. It should check that there are exactly two "DBC" children with the five expected attributes and one "DBCCustom" child with custom_name and value. It should also check that no "GARRAVEX" or "GARRAVEXCustom" element remains. A second case with both lists empty should produce neither kind of child.